The main scan screen compares the on-demand, removable-disk and updater controllers against an idle status they probably never report. As a result, the screen can treat finished work as still running. Readiness for a new scan can stay false. The offer to scan an inserted removable disk may never appear. A finished update may never hand over to the pending scan, and a scan start may always go through a fresh definitions update. The screen should recognise the same idle state the controllers actually use, so that these decisions follow the real station state.

Every idle check in this screen tests for StationStatus.None. ReadyForScan returns false unless the on-demand station is None. RemovableDiskReceived bails out unless both the removable-disk and on-demand stations are None. The update progress handler drops late events only when the updater is None. UpdateFinishedReceived proceeds only at None. The start path runs UpdateVirusDefinitions whenever the updater is not None.

The on-demand controller's envelope switch handles Started, Stoppping and Stoped, and Stoped is where it raises the stop event and resets progress. So the idle value the station reports is probably Stoped, not None. If that holds, every check here lands on the "busy" side. ReadyForScan never becomes true, the disk offer is never shown, and the post-update scan never starts. Late progress events are never filtered, and each start goes through an update first.

I could map incoming statuses into a None idle value inside the controllers. But other panels and controllers compare StationStatus directly, and they are being moved to the reported names too. Found, Clean and Inactive become Stoped; InProgress, Working and Active become Started; Stopping becomes Stoppping. Comparing against Stoped here keeps one vocabulary across the UI, so I replace None with Stoped in these six checks. The spellings Stoped and Stoppping are unusual, but they have to match the values actually in use, so I keep them as they are.

Before the first envelope arrives, a controller's StationStatus holds whatever its initial value is. If that is not Stoped, ReadyForScan and the disk offer stay off until the first status comes in, so the starting value needs a look. Paused counts as not idle, which matches the scanning screen treating Paused as active. The 120-minute age test on UpdateFileDate and the null EngineInfo check are untouched. Remaining references to retired values elsewhere, including the enum itself, still need checking.

Tests should pin down the following:
- ReadyForScan is true only when the on-demand station is Stoped and AllThreatsResolved is true, and false for Started and Paused.
- The disk offer is considered only when both stations are Stoped and the disk action is None.
- Update progress is ignored at Stoped.
- UpdateFinishedReceived starts the scan once the updater is Stoped and _stopPressed is false.
- A scan start with fresh definitions and an idle updater calls StartScan directly.